Camera mount tracking for body-worn cameras misbehaves in three ways. First, a reported camera folder that is still present but has no MISC folder gets reported as unmounted, even though it never went away. Second, the remount path can throw when one camera reaches the mounted state but no SD folder has appeared yet. Third, a camera folder whose name begins with another camera's folder name is treated as lying inside it. Still-present folders should count as present, a missing SD folder should come back empty, and only true child paths should match.

In the drive-check loop, a folder from preCheckedDriveList is removed from that vanished list only when it now holds MISC directories. A folder that is present but has no MISC stays on the list, and the code below reports it as unmounted. That is wrong, because the folder did not go away. I am moving preCheckedDriveList.Remove(drive) ahead of the MISC check so that any reported folder still present comes off the list. The MISC branch keeps only its job of marking the camera's root, taken from Directory.GetParent, as having an SD volume in mountedBwcSDFolders. I am not removing the "unmounted" reporting, because a folder that really vanished should still be reported.

In the remount result, success only means one camera reached the mounted state, so newSdFolders can be empty while newRamFolders has an entry, and newSdFolders[0] then throws. I guard on newSdFolders.Count == 0 and return an empty string, the same value the isRamOnly case already gives. This keeps the caller's contract intact: callers already have to handle "" for RAM-only cameras, so returning "" when the SD folder is missing needs nothing new from them.

Both containment checks, the tmpDir one and the preCheckedDrive one, use a plain, case-sensitive StartsWith against orgRamDir.FullName. That means a sibling folder whose name starts with the same text also matches. Appending Path.DirectorySeparatorChar limits the match to real descendants. A side effect is that an exact path equal to orgRamDir.FullName no longer matches. That is probably right here, because both checks look for paths inside a camera folder, but I should confirm no caller passes the root itself. I am leaving the comparison case-sensitive.

Tests should cover four things: a present folder without MISC is not reported unmounted; a remount where newSdFolders stays empty returns "" and does not throw; a sibling folder with a shared name prefix is not treated as inside; and a genuine child path still is.